The user list loses its search filter whenever the page posts back, so paging after a search falls back to the default list. The search itself also returns users who are not marked active. A search should stay applied across paging and only ever match active users.

Right now the load handler rebuilds ViewState["where"] on every request from key.Value. It sets either the username filter or plain umark='1'. So whatever the search handler stored is overwritten before the grid binds again on a postback, and the next page shows the wrong set. Since ViewState already carries the filter between requests, I only need to set the initial value on the first load. I'll put that block under !Page.IsPostBack, keeping the existing branches and the BindGrid call for a non-empty key. I won't add more state.

The search clause also has a precedence problem. It is "1=1 and uusername=... or realname=... or ...", so each OR term stands alone and rows with umark other than '1' slip through. I'll start it with umark='1' and wrap all the alternatives in parentheses so the mark applies to every match.

A test should search, then move to another page, and check the results are still filtered. A second test should search for text that matches only an unmarked user and expect no rows.